The code that carries user settings over after an upgrade is hard to follow. Its local variables have cryptic names like uat, uad, an, s and ds, so a reader has to work out that they hold the settings folder path, the folder itself, the module name and the matching version folders. The names should say what the values are, and nothing the user sees should change. This matters because the upgrade path runs rarely and is hard to check by hand, so it has to be clear when read.

After an upgrade, the code clears sessionSettings.Upgraded and saves. It then builds a path under LocalApplicationData from settingsFolderName. If that folder exists, it collects every subfolder whose name starts with the executing assembly's manifest module name, ignoring case. These go into a SortedList keyed by CreationTime. The last entry is treated as the latest install and the one before it as the previous install, and subfolders of the previous one are recreated and copied into the latest. The logic is sound as written, but names like uat, uad, an, s and ds hide the intent. I want settingsPath, settingsFolder, moduleName, versionFolders and folders. I am leaving di alone because it is an ordinary loop variable.

I am only renaming. I am not restructuring the lookup, for example by guarding the index math with an explicit count check. That would change when and how the copy is skipped, which is a separate question. The existing comments already describe the edge case: with fewer than two matching folders, GetByIndex at Count - 2 (or Count - 1) throws, and the empty catch below skips the copy. Keeping the statements in the same order means that path behaves exactly as before. Two folders with the same CreationTime would make Add throw, and that also stays as it is. The comments stay valid under the new names and only need a quick read to confirm.

The same tidy-up runs through other files: clearer names in the word-list install, a corrected handler name, and a renamed resource manager. Those renames have to be applied to every reference, and a build should confirm that. A test of this block should check two things. With two matching folders, the previous one's subfolders end up in the newest one. With fewer than two, nothing is copied and no error escapes.